In the runtime designer page, when a bubble grid is on the sheet, grabbing one of its bubbles and dragging it should move the whole grid. A plain click on a bubble should select that single bubble. Both behaviours need to be pinned by a page-script test so they do not quietly regress. If they mix up, users cannot reposition grids by their bubbles, or they cannot pick out one bubble.

The page-script test suite already posts runtime designer messages and plays pointer scripts through PlayAndDeliver. Creating a bubble grid with a "create" event at 30,40 yields one OMRBubbleGridLayoutItem with BubbleItems. What no test covers is the gesture on a bubble itself. A drag that starts on a bubble should report the grid as the selected object and shift the grid's LeftMm/TopMm by the drag distance. A click with no movement should report the bubble. Whether the page script behaves that way now still needs a check against the script itself. The test is what fixes the contract.

I start the drag at the bubble's CenterXMm/CenterYMm, formatted with the invariant culture so a comma decimal separator can't break the JavaScript array. I drag by 10 in each axis, then click at the new position. This is the edge case: after the move, the bubble sits under the pointer again, so the click must resolve to the bubble, not the grid. I collect RuntimeDesignerObjectSelected events as "type id" strings. I assert the exact sequence, "Bubble Grid" with the grid's Id followed by "Bubble" with the bubble's Id, and that the grid's origin moved by exactly 10 mm in each axis. If the page script fails this, its hit-testing or drag-target logic needs fixing alongside.